The game-over result test is unreliable. It treats the player's whole coin total as the reward shown on the result screen, so any gold already earned during the round makes it fail. It also starts before the game is connected to the rank server, and needs an unusually long wait for the rank upload to arrive.

Today the test starts a round, sets the score to 30 and the honey to 15, and ends the game by key. It then expects the result's Text_Count to equal Coin() and that value to fall between 5 and 19. Gold can already be earned during play; a cup leaving pays gold, as the round tests show. So Coin() probably holds more than the result reward, and the check breaks whenever that happens. I will take a snapshot of Coin() right after GameOverByKey, before the reward is claimed. Text_Count and the 5–19 range then apply to the difference. This keeps the result panel's own claim flow untouched.

The rank upload only goes out once IRVManager is connected. So I wait on IRVManager.Instance.IsConnected right after StartRound, before setting the score. The explicit 120-frame patience on the server.json check is there to cover that race and the slow request handling, so I drop it in favour of the default wait. This also relies on the pool-thread and next-frame-response changes in the harness and NetworkManager. The test still checks that the honey is converted, that server.json ends up containing ": 30", and that Text_Best shows 30 after Restart.